The scripted tester run is only tested up to the first tower's shop. Testers want one test that steps the scripted run with Next from the title screen all the way to the ending and the result screen, then back to the tester title, with each room's frame times recorded. That test needs the lobby's ending scene (the exit door, the NPC, the camera move, the trigger) and the result screen with its level bar. Today only the act-end tests can build these, in their own private setup. Make that setup available to other test files too, without changing what the act-end tests check.

The act-end tests build their world privately. `BuildLobby` makes a "Lobby" object with a spawn point and the floor-6 exit scene. That scene has an `scr_Ending` with its door animator, an NPC, the NPC positions for every hero, a destination at z 8 with walk speed 4, a camera event that looks at the NPC and is stopped by script, and a trigger collider at z 4 that holds an `scr_EndingTrigger`. `Panels()` adds the talent tree, the HUD, the victory panel and the subtitles. It also wires the whole `scr_PostGameOver` result screen: title, reward label, leave button, and an `scr_LevelBar` with one socket, a `LevelNode` prefab, one coloured overdraw for each of the four heroes, and five character colours. All of this is static and private to `Job10_ActEndTests`.

The tester-tools test now has to run into the lobby after the last rune and watch the ending play until `PostGameOver` appears. It needs exactly this lobby and this result screen. If I copy the code into that test, there are two long wiring blocks that have to stay in step with `scr_Ending` and `scr_LevelBar`. The project already has a place for setup that several job tests share: the `TestScenes` static class. The act-end file uses it through `using static TestScenes`, and the level-end tests are moving their tower mission and Aeon's pillar line into it in the same way. So I move the lobby builder into `TestScenes` as `EndingLobby`. I also pull the result-screen wiring out into a `ResultScreenPanel` helper there. I keep the body of each one as it is now.

In the act-end file, the scene builder registration becomes `EngineLoop.sceneBuilders["Lobby"] = EndingLobby`. `EndingLobby` has to stay a parameterless static method so it still fits that dictionary's delegate type. `Panels()` keeps the talent tree, the HUD, the victory panel and the subtitles, and calls `ResultScreenPanel()` for the rest. I shorten its comment, because the level bar's details now belong with the helper. The `TestScenes` header comment grows to say that it also holds the pages and scenes of a tower's end.

One thing I must keep is the order of work in the lobby builder. The lobby is made inactive, fully wired, and only then activated. That way the ending and the trigger see their references filled in when they wake. If that order changes in the move, the ending would start half-wired. `ResultScreenPanel` registers its panels and the `LevelNode` prefab through `Panel` and `Prefab`. That should be fine as long as each test calls it once per fresh world. Whether the `GameTest` base clears these registries between tests still needs a look, because the tester test and the act-end tests will now register the same names.

Other places change with this. The tester test file has to register the lobby builder and call the result-screen helper from its own setup, probably through `StartTester`, which now takes a build type and a room. The level-end tests switch to the shared mission and pillar-line helpers. The rune-room prefab and the level-end panels also move into `TestScenes` so the tester run can cross a boss room.

For tests, the act-end tests must keep passing unchanged. That shows the move kept the ending's geometry, speeds, camera wiring and level bar the same. The new tester test should pin the full path: the talent tree's free jump, the avatar's death and the `GameOver` panel, the restart into "BossRoom" with the cheat on and the recording reset, the enemies cleared, the room's end button, and the `BossRuneFound` panel. After that it must check the lobby state, the mission completed, `PostGameOver` shown, and, on Next, the return to `scr_TesterState` with the tester title active.